The building projectile code no longer builds against the current shared game-data, networking, damage and diplomacy APIs. It still uses enum members, constructor parameter names and optional arguments that those APIs no longer have: visual theme, target mode, cast state and flags on the projectile cast snapshot, the damage request for projectile hits, the player and agent damage checks, and the weapon family used for the structure-damage check. The file should compile again against the APIs as they are now. Projectile visuals, damage and targeting rules should behave as closely as possible to today.

This file turns in-flight projectiles into `SkillCastStateEntrySnapshot` entries for the client. It uses `SkillVisualTheme.NatureGrowth`, `SkillTargetMode.GroundAtPoint`, `SkillCastVisualState.Ready`, and flags that OR `BallisticEndpoint` with `BasicDevice` for device-fired projectiles. Elsewhere it builds a damage request with camel-case named arguments: `countTowardPlayerDps`, `triggerWhite3Feedback`, `requestAttackFlinch`, `sourceSequence`, `sourceAttackSequence`, `impactProfile`, `sourceOutputMultiplier` and `sourceSkillId`. It calls `DiplomacyResolver.CanPlayerDamage` and `CanPlayerDamageAgent` with `allowInstanceOverride: true`, and it asks `WeaponFamilyCatalog.StructureDamageMultiplier` about `WeaponFamily.Longbow`. None of these names match the shared APIs any more. The sibling changes in the supershock and passive runtimes show the same drift: resolver calls lose their extra flags, and damage requests switch to PascalCase record-style parameters.

The fix is to map each stale reference onto the nearest current member. `NatureGrowth` becomes `Nature`, `GroundAtPoint` becomes `Point`, and the state becomes `Casting`, which matches the state the supershock visuals now use. For flags, device-fired projectiles get `BasicForm` and everything else gets `None`. No current flag probably matches the ballistic-endpoint meaning, so I drop that bit rather than invent one. For the damage request I keep `ImpactProfile`, `SourceOutputMultiplier` and `SourceSkillId` as named arguments. `SourceAttackSequence` moves into the object initializer, where `SourceKind` and the session fields already sit. The weapon family becomes `Bow`, since `Longbow` is gone.

I considered putting compatibility overloads or the old enum members back into the shared projects. I reject that because other systems are already moving to the new surface, and a second vocabulary would let the two drift apart again.

The risky part is the arguments I drop. The old call passed `true` for DPS counting, feedback and flinch, and 0 for the source sequence. I have to check that the current constructor's defaults give the same behaviour, or that those concepts are now handled elsewhere. If they aren't, projectile hits could silently stop counting toward player DPS or stop flinching targets. The same applies to `allowInstanceOverride: true`: I need to confirm that the resolver calls without that flag still allow the instance override, or projectiles may stop hurting players and agents in instances that rely on it. The tower path further down has a comment about positional flags and zero sequence numbers, so that call also needs checking against the new signature.

A test should fire a basic-device projectile and a plain one and assert the snapshot's theme, target mode, state and flags, including the device radius versus the 0.6 fallback. It should also land a projectile hit on a player and on an agent and check that damage applies under the same diplomacy conditions as before. Finally, it should check that a tower target is only damaged when the `Bow` structure multiplier is positive.